On Linux under Mono, choosing to view the manual, report a bug, or open the support page does nothing useful. The local HTML manual and the web pages never open in the default browser. These links should open in the user's browser on Linux just as they do on Windows, so users can reach help and support. The OK button on the version dialog also needs to move higher.

Right now ViewManual and ErrorReportReq pass a file path or URL straight to Process.Start. On Windows that goes through the shell and opens the default application. On Mono under Linux, Process.Start does not launch the default application for a document or address, so the user gets nothing. The main form's support-page menu item has the same bare Process.Start call. I want a single helper, ViewWebPage, on CVersionDlg that checks Environment.OSVersion.Platform. When it is PlatformID.Unix, it runs xdg-open with the address as the argument. Otherwise it keeps the existing Process.Start(Address). One shared place is better than repeating the platform check at each call site, and it leaves Windows behaviour unchanged.

Edge cases: the manual path sits under Application.StartupPath, and that path may contain spaces. The bug-report URL contains & and ?. Both are fine as long as the argument is wrapped in double quotes, which I do. Macs also report Unix under Mono, where xdg-open probably isn't available, so that case may need a look later. The menu handler on the main form should call CVersionDlg.ViewWebPage too, and System is now imported because ViewWebPage uses Environment and PlatformID. Separately, I am moving B_OK from y 95 up to y 12 in the dialog layout. A test could check that each entry point on Unix hands the right address to xdg-open, though launching a real browser is awkward to assert on.